Every argument check across the simian code calls a guard method whose name, `A`, says nothing about what it checks. Anyone reading a constructor or listener has to look the helper up to learn that it rejects null arguments. The checks should read clearly as null checks wherever they appear.

In this listener, `startCheck` and `block` both begin with `Guard.A(x, "name")` before they build XML with a `java.lang.StringBuilder`. The same helper guards constructors and methods all over the namespace: filters, writers, parsers, `Options.setOption`, `CompositeAuditListener.add`, and others. The behaviour is fine. The problem is that `A` hides intent. I'll rename the method on `Guard` to `NotNull` and update every call site in one pass.

I'm choosing a rename over a wrapper or an alias so that two names for one check don't linger. The parameter-name strings stay exactly as they are. That includes the odd mismatches, such as `o` reported as "options" and `text` reported as "name", so any exception messages keep their content. Qualified call sites like `ns8.Guard` and `global::com.obnovan.simian.Guard` need the same edit. Since this is a rename, the compiler will flag anything I miss. A test should check that passing null for options or block still throws and names the right parameter.